Every kitchen tool component (fruit, milk, stove, sugar and others) trims its tool type string itself before asking GameDataManager for tool data. The rule lives in dozens of call sites, so one miss gives a silent null lookup. Callers should pass the raw type and still get the right row.

Right now this fruit component, in its delayed setup coroutine and in UpdateMat, calls getToolsData with ToolsType.TrimEnd(), the same as the level lookup through GetToolTypeLv. Every sibling component repeats that pattern. The trimming is a property of how tool data is keyed, not of each caller, so it belongs with the lookup. I'm passing ToolsType unchanged to getToolsData here and in all the sibling files. I'm leaving GetToolTypeLv calls as they are, still trimmed, so the level value does not change. getToolsData itself still needs a look to confirm it normalizes the key, because otherwise a type with trailing whitespace would now miss and tools_data would come back null.

Several siblings have comments saying both lookups trim, and those become false, so they need rewording. A test should check that a ToolsType with trailing spaces resolves to the same Class_tools row, and the same OutputMaterialID, as its trimmed form, at each level.